When the game runs in the console view, the tutorial's text bubbles never appear in the output, so a player cannot follow the tutorial steps. Also, naming an object by its full path from the root finds nothing. The view should print the tutorial's current text whenever it changes, and full paths should work.

Right now the per-step report prints only "[info]" messages. The tutorial's bubbles are TextMesh objects on ApplicationDefines.LAYER_TUTORIAL, and nothing reads them. I will gather every active object on that layer whose TextMesh is visible and not empty, turn its newlines into spaces, and join the texts with " | ". I print a "[tutorial]" line only when the joined text differs from what I stored last time, so a bubble that stays up across many steps is shown once. I update the stored value even when the text becomes empty, so a bubble that goes away and then comes back is printed again. I print nothing when the text is empty.

Named compares the name to PathOf(o) ending in "/" + name. A path that starts at the root has no slash in front of it, so a full path below the root never matches. I will put a "/" in front of PathOf before comparing. That keeps matching on whole segments, so "Button" still does not match "MenuButton". A test should cover a root-level full path, a suffix path, and a tutorial bubble that disappears and comes back.